Several handlers in this conference-scheduling code carry dead or roundabout statements. In two places the code reads the conference start time into a local variable and writes the same value straight back. The moderator PIN line of the "conference created" message is built through a throwaway temporary. The date string used when confirming deletion of a non-series appointment goes through two locals and an extra ToString. These statements make the handlers harder to read and hint at logic that does nothing. They should be simplified, and every message, log line and stored value must stay exactly as it is now.

In the recurrence setup path and in the exception-handling path, the code copies mmItem.m_OtherConferenceDetails.m_ConferenceDateTime into createDateTime and then assigns createDateTime back to the same field. DateTime is a value type, so the round trip cannot change anything. In the exception path the field was just set from appointmentItem.Start. Both pairs of statements can go with no effect on behaviour. Nothing else reads createDateTime in those blocks, and the C# compiler would reject any use of it once the declaration is gone.

The created-conference message appends the localized "Application.MODERATOR_PIN" label, a space and the moderator PIN, and it gets there through a strTemp local. I can fold this into a single concatenation onto strMessage. The order of operands stays the same, so the text is identical, and the localized lookup and null handling are untouched. The sibling handler that builds confCreated has the same pattern and should get the same treatment, so the two stay consistent.

In confirmToDelete, apptDateTime is declared, a DateTime local is filled from m_DeletedNonSeriesAppointment.Start, and then it is converted to a string. The log call then calls ToString on a string and appends an empty string. I can initialize apptDateTime directly from Start.ToString() and pass it to LogEvent unchanged. The result is the same text, formatted with the current culture. I considered going further, for example removing the occurrence lookup whose result is unused. I'm not doing that, because the comment says GetOccurrence throwing is the signal, so that call has to stay.

Edge cases: the string for the deleted appointment's start is still built before the try block, as it is today, so its timing relative to the try does not change. There are no new exceptions and no change in the order of side effects. A test should show that the created-conference message text, including the moderator PIN line, is byte-identical for a sample PIN. It should also show that the debug log entry carries the same date string, and that the stored conference start time after handling an exception equals the appointment's start.